The mini-game scenes built in code stop at Bees, Butterflies and Airplane. The Logs, River and PhotoHunt games have no scenes, and neither does the MiniGames menu that lists them, so choosing one of those games has nothing to load. The games also have no backdrop behind the play field. In Butterflies, the flying squad keeps animating while the round is paused. All six games should be playable from the menu, each with its background, and their animations should hold still during a pause. Each game needs its own rules, tutorial text, sounds and score handling.

At present the builder registers three mini-game scenes. Each follows the same pattern: `Prefab` calls define the pieces that get spawned, and `Engine.RegisterScene` points at a static method that calls `Common<T>` with a game id and tutorial text, then adds the scene-specific objects. `Common<T>` sets the best-score key, the tutorial object, and the score, time and best-score texts. It does not place a background. The Butterflies squad is an `Obj` with only an `Animator` on it, so nothing stops that animation when the game pauses. Logs, River, PhotoHunt and the MiniGames menu are not registered at all, so I need to add them.

I want to stay with the existing pattern and not invent a second way of building scenes. Each new game gets its prefabs near the Airplane registration and its own static method under a comment header. The background belongs in `Common<T>`, not in each game. Every game needs one, the sprite name can come from the game id (`gameId + "_background"`), and placing it at z 100 keeps it behind everything else. I also give it a scaler component with a 1024×768 base so it fills the screen, since the camera shows 768 units of height. For pausing, I attach the pausable-animator component to each animator that should freeze: the butterfly squad and the logs fire. Special-casing each animator in the rules would be more work.

For Logs, the log prefab gets a `Rigidbody2D` with gravity, a trigger box, tap and meta gestures, and four sprites: log, rotten, time and gold. I build them with `Select`, so I need `System.Linq`. The order of that array probably has to match how the log script picks its type, and that still needs a look. The rules need the fire's animator set directly on `fireAnimator`, because the test reads its speed and state name. The bear holds six hand-log sprites, which matches the six good logs the test throws before the bonus.

For River, I set the lanes to -250, -50 and 150. The test finds a lane with `Array.IndexOf` on an object's y position, so the spawned objects probably have to sit exactly on those values. I give the weighted random component five weights, which probably correspond to the five river object kinds. Whether that count matches the enum still needs checking. The up and down buttons share one loop that differs only in the `up` flag, their name and their position.

For PhotoHunt, the animals start at x -750 or 750. `mm_photoAnimal` picks its walking direction from the sign of x and destroys itself past 800, so both start points must lie inside that bound and on opposite sides. The rules collect the squirrel spots with `FindObjectsOfType` and index into them at random, so the scene needs at least one spot; I add four. The mascot bubble's picture has to be wired with `Set("picture", …)` because its `Awake` hides it right away. The menu gets a camera and six buttons in two rows of three. Each button loads its scene by name, and there is a separate start button.

The tests should cover these cases. When a round pauses, a falling log's velocity becomes zero and the fire animator's speed drops to 0. After resuming, the horizontal velocity returns. Swiping good logs right scores 10 each, and the sixth scores 60. Swiping a bad log left scores 10, raises `fireState` up to a maximum of 5, and puts the fire animator in the matching `fire_0N` state. In River, a swipe on the bear and taps on the buttons change the lane, and catching objects affects the score, time and speed.